When the client's backstage open page asks for all project folders, the list it gets back is incomplete. The root folder, where top-level folders and projects without a parent sit, is missing whenever the folder store doesn't hold it, and there is no "All Projects" entry. The page then can't show the folder tree or a view of every project. A full folder query should always return both.

Right now the query builds its ProjectFolders list by filtering folders.Folders on the request's FolderIds, when any are given, and mapping each folder through _projectFolderDtoDomainService.ToDto. It returns only what the store holds. The root isn't always stored, so a client looking for the parent of top-level items finds nothing. No folder represents "show everything" either. I'll handle this in the query rather than by seeding a root into the store, because the store may legitimately lack it and I don't want to write data on a read.

I'll add the extras only when the request is null or FolderIds is empty. Someone asking for specific ids should get exactly those. The root goes in only if folders.FoldersById doesn't contain ProjectFolder.RootFolderId, which avoids a duplicate. It's inserted at position 0, named "Projects", with IsRoot set and ParentId pointing at itself. The show-all folder, ProjectFolder.ShowAllProjectsFolderId, is appended with the root as its parent and IsShowAllProjects set. ToDto must also mark a stored root with IsRoot, so the flag is consistent either way. This file needs the ProjectFoldersAggregate using. Tests should check four things: a full query always yields exactly one root and one show-all entry, a stored root isn't duplicated, a filtered query adds nothing, and the backstage page shows both.